The host's marketdata command takes depth before entry types, so subscribing with chosen entry types means also typing a depth. Entry types are the argument people usually want to change. They should come first (default 012), with depth optional after them (default 1), and the help text and tests should match.

Right now the marketdata case reads words[3] as an int depth that defaults to 1, and words[4] as an entry-type string that defaults to "012". RequestMarketData takes (depth, entryTypes) in that order. To ask for trades only, you have to write something like "OSLEUR 1 2", with a depth you did not care about. I am swapping the positions: words[3] becomes the entry-type string, defaulting to "012", and words[4] becomes the depth, parsed with CultureInfo.InvariantCulture and defaulting to 1. I am also reordering the RequestMarketData parameters so the call reads naturally. The help line needs to say MDEntryTypes and MarketDepth with their defaults.

This breaks existing scripts. An old "OSLJPY 0" would now pass "0" as the entry types. So every caller needs checking, starting with the test in OslfixQuotesDepthAndTradesForTwoInstruments. It should become "OSLJPY 012 0" for the book and "OSLEUR 2" for trades, and it should still show the quote, depth and trade lines plus the unknown XAUUSD message. The comment there about depth 1 and entry type 2 probably needs a look too.